Hint balloons in the tray come back even after the user has clicked them. Today only closing a hint marks it as seen, so a clicked hint is shown again. Clicking a hint should count as seeing it, just as closing it does.

The ringing, waiting and message sounds chosen in the interface settings also need to actually play. An incoming call should ring, a second call arriving during a connected one should play the waiting sound, and a message from someone else should play the message sound. Both behaviours need tray tests so they do not quietly break again.

At present the tray's balloon click goes through the generic action handling, which parses the action name but does nothing to remember a "#<hint>" action. Closing a hint saves User\Hint\<name> = "1", but clicking one does not. On sounds, PlaySound only knows the Ringing and Message kinds. Nothing in Common.Start subscribes to the main device's events, so nothing calls it when a call rings or a message arrives. The fix belongs in Common: record the hint when an action name starts with "#", add a Waiting sound kind, and add a device-event handler. That handler plays Ringing for a new incoming ringing connection, or Waiting if another connection is already Connected, and plays Message for a message update not created by the signed-in user. It can also run the User\Events\Applications rows, which the switch tests cover separately.

For the hint test I use a GUID-based hint name, so an earlier run's setting cannot make the test pass. I assert that ShowHint returns True, fire OnBalloonTipClicked on the tray icon, and read the setting back expecting "1".

For sounds I need to see what the player was given without relying on an audio device. I plan to keep the last SoundPlayer in a private shared m_Player and have the test read its SoundLocation by reflection. That is simpler and sturdier than scraping the trace line. The sound files are empty .wav files in the fixture folder, so the player accepts them and finishes at once instead of playing on.

The sequence matters. I answer the first call so it becomes Connected, and the first ring must show RingingSound. Then a second ring must pick WaitingSound. Then I drop a message from "ben", probably not the signed-in test user, so the message sound is expected. I close the message preview afterwards so no window leaks into later tests. A Finally block clears all three settings and hangs up every call, because these settings and open calls would otherwise bleed into other tray tests. Each check uses WaitFor, since the events arrive asynchronously.